The main window's "Paylaşım" (sharing) ribbon group has no dialog launcher, so users cannot open the fuller sharing options from the group's corner as they can elsewhere. The file also imports several namespaces it should not depend on, which gets in the way of building and testing the main window cleanly.

Right now the main form's code imports Kutuphane.WebPageToImageRenderer, Kutuphane.MyWait, Lisans, Kutuphane.Kullanici_Denetimleri.WaterMark and Kutuphane.Updater. Sabit now exposes a static property named Lisans whose type is also Lisans, so a namespace import with that same name probably makes the name ambiguous. I still need to check that nothing else in this file uses the other four namespaces before I drop them. Removing the imports is cleaner than adding aliases, because the form should not rely on those modules at all.

In the designer section, kryptonRibbonGroup35 ("Paylaşım") has DialogBoxLauncher set to false. I am turning it on. I also need to check that a DialogBoxLauncherClick handler exists and is wired up, or the launcher will show but do nothing. A test should confirm that the form still builds and opens the way AnaForm opens it, that the sharing group shows the launcher, and that clicking it opens the expected dialog.